The Unity Analytics provider spells out the full UnityEngine.Analytics.Analytics path in every event call. This is noisy, and a bare Analytics there would likely clash with the enclosing PriraRen.Skeleton.Analytics namespace. The calls should read simply as Analytics.CustomEvent and still reach Unity's class, with events sent exactly as now.

Right now each LogEvent overload calls UnityEngine.Analytics.Analytics.CustomEvent. They pass the event name, the name with parameters, or the PredefinedEvent's ToString() with parameters. The full path is there because the provider sits inside PriraRen.Skeleton.Analytics.Providers. From there, a plain Analytics probably resolves to the PriraRen.Skeleton.Analytics namespace before any imported type. I don't want to rename our namespace or pull UnityEngine.Analytics in with a using directive, since the simple name would still be ambiguous. So I'm declaring a using alias for Analytics inside the namespace block, just before the class. An alias declared there should take precedence over the enclosing namespace when the name Analytics is looked up in this file. The three calls can then drop the prefix.

This should be purely cosmetic. The same Unity method gets the same arguments, and the predefined-event path still uses the enum name. SetUserProperty and anything else below are untouched. The main check is that the file still compiles and that Analytics binds to Unity's type rather than our namespace. A test, or a quick run, should confirm that custom and predefined events still arrive with their names and parameters unchanged.